The main window's sync-with-pending-changes path no longer agrees with the rest of the app. When a sync is requested while there are unsaved edits, the user chooses to save and sync, discard and sync, or cancel and keep editing. The dialog and the code that acts on its answer use different names for those three outcomes. The "discard" choice in particular does not line up between them. This file also carries stale imports. Each of the three choices should lead to its intended action, and the window should build cleanly against the current libraries.

Right now the window calls SyncRequestedWithPendingChanges and branches on the returned SyncRequestPendingState. On Cancel it sets result to false and signals resultWaiter. On Save it runs the save command, and its ContinueWith sets result to true whether the save completed or faulted, then signals the waiter. On Reset it runs Model.ResetCommand. The confirmation dialog, however, assigns Save, Discard and Cancel. Its discard choice therefore probably never reaches the Reset branch, and a caller waiting on resultWaiter could be left waiting. The neighbouring edits suggest the library now names these outcomes CancelSyncContinueEdit, SaveChangesContinueSync and DiscardChangesContinueSync. They also show EditState and SyncServiceType being brought in line with the library in the same way. So the real fix is to use the library's names at every comparison, not to add aliases to the enum. One set of names keeps the dialog and this handler from drifting apart again.

The branch structure stays as it is. Cancel is still checked on its own, followed by the save/discard if–else. That matters because the dialog starts from cancel, so closing it without pressing a button still returns false and still releases the waiter. Each branch must keep calling resultWaiter.Set, and this includes the faulted-save path that goes through ContinueWith.

I'm also removing the using directives this file doesn't need, such as the taskbar, ModernWpf and several Evvefen namespaces. Some of these probably no longer resolve after the namespace reshuffle. ModernWpf is still referenced by the theme service, so here it is only unused. Other windows with similar stale imports get the same cleanup. A test should drive each of the three dialog outcomes and check the result: true after save, true after discard with ResetCommand invoked, false after cancel. It should also check that the waiter is signalled in every case, including a dialog closed with no button.